When an electronic delivery draft's seller EIK matches several partners in Manager, the draft waits for a partner selection. The board gives no way to make that choice. Today the only way to settle it is to edit the EIK-to-partner map file by hand. The operator needs to pick the partner straight from the draft's card. The choice should reach both the draft's metadata and its XML header, and it should be remembered for that seller, so later drafts from the same EIK and tenant resolve on their own.

Today the adapter resolves the partner from the seller's bulstat through ResolvePartnerDetailedAsync. When that is ambiguous, the meta keeps PartnerSelectionRequired. EikPartnerMapStore can only read: its lookup loads the JSON file and takes the last entry whose normalized EIK and tenant key match. Nothing writes to that file, which is why the adapter test seeds it with a raw JSON string. The board card has nothing to act on. I want a button on the card that lists the candidates and applies the one chosen.

In the window, the click handler takes the DraftCardVm from the button's DataContext. It needs a card with ElectronicMeta and bails out otherwise. It re-runs the detailed resolve with the seller name and tenant key. If there are no candidates, it shows a status message, because that also covers Manager not answering. If there are candidates, it builds a ContextMenu on the button, one item per candidate. I chose a popup menu over a separate dialog because the candidate list is short and this keeps the flow on the board. On a choice, I reuse ApplyPartnerResolve with a PartnerResolveResult built from that single match instead of setting fields by hand. That way discount and object/operator handling stay in one place, and the result clears the selection-required state. Then the meta is saved beside the XML, SetHeaderIds rewrites the header, and the store remembers the choice. All of this sits in a try/catch that warns, and the board refreshes afterwards.

The store needs a Remember method. I'll factor out Load and Matches so reading and writing agree on normalization and the case-insensitive tenant comparison. Remember removes any earlier matching entries before appending, so the file doesn't collect stale duplicates. The existing test should call Remember instead of writing JSON, and it should still pin down that the tenant-keyed entry resolves to partner 6 without a selection being required.